The shared error-code enum's success member is being renamed from OK as part of a wider naming cleanup of the error and device-type enums. This kernel manager still uses the old name, so it stops compiling once the enum changes. Its command handling, audio-presence handling and new-Kanab-project setup need to use the new success name. What success, failure and logging mean to callers must stay exactly as it is today.

Right now this manager uses EErrorCode.OK in five places. HandleCommand starts returnCode at OK and only logs a debug line when the dispatched result differs from OK. HandleAudioPresenceCmd also starts at OK and turns the result into LocationNotFound when the code is still OK but nothing was set, which includes a command with no entries. SetupNewKanabProject seeds its result with OK as well. The shared enum's success member is becoming NoError, and the same rename is being applied in the other kernel managers, the CSV converters and the view models. So all five places here have to follow.

I could keep OK as an alias with the same value, but I won't. HandleCommand prints returnCode in its log message, and when two enum names share a value, which name the printed text shows is not well defined. The alias would also keep the old name alive. A straight rename keeps every comparison and default the same, as long as NoError keeps OK's numeric value. That still needs a look if the code is ever serialized or sent to devices. I also need to check whether LocationNotFound and NoProjectOpen keep their names, since the name-validation codes are changing style. A test should pin down three things: a handled command returns NoError and writes no debug log, an audio-presence command with no matching entries returns LocationNotFound, and a closed project still gives NoProjectOpen.